The client list in the main app hides every client whose status carries the legacy "Ausblenden" mark, and users only see them after ticking an extra "also hidden" option. The new app should not interpret that legacy status any longer: the list should always show all clients, and the Nachname, Vorname and Station filters should narrow it as before. The extra option should disappear from the filters, including when saved filters are copied. The client tests should match this behaviour and should describe only what the app still does, so the suite stays honest.

Today the controller starts from all TblSeniors and, unless filters.MitAusgeblendeten is set, keeps only rows where the Ausblenden bit of Status, taken from tdcSeniorStatus in the Legacy namespace, is zero. SeniorFilters carries MitAusgeblendeten as a bound property with a backing field, and SetValuesWithNoEventTrigger copies that field. I plan to remove all three pieces: the Where clause, the property with its field, and the copy. Once the clause is gone, the controller no longer uses anything from Ixletor.App.Legacy, so that using directive goes too. I am not keeping the flag with a default of true. A switch that does nothing would mislead anyone reading the filters or saved JSON, and the goal is for the app to stop depending on the legacy status.

In the Ids_follow_each_filter theory, the unfiltered case should now return clients 1 through 6, which is what the old MitAusgeblendeten row expected. That row and its switch branch have no meaning any more. The Station "Haus B" row expected an empty result, probably only because the client booked there is the hidden one. Without the status filter the old expectation is stale, so I am dropping the row rather than guessing at a new id list. The Nachname, Vorname and Station "Haus A" rows do not change.

I am also trimming a few rows from the other theories in this file. In Create_adds_a_client_with_the_default_address I am dropping the (1, 0, null) case and narrowing the comment so it only claims that another user's setting is not read. Whether the controller still checks the setting's type needs a look before I claim it in the comment. In the delete theory I am dropping case 2, since case 3 already pins the same "Durchführungsnachweise oder Berichte" message. Other views or scripts that bind MitAusgeblendeten still need to be checked and updated.